The IDT clock generator drivers cast every register offset to `uint` before passing it to the SMBus manager's `ReadByte` and `WriteByte`. These casts no longer fit how offsets are passed to the manager, and they clutter every register access. Offsets should be passed in their own type, with the same registers read and written in the same order and with the same values, so the chip setup behaves exactly as it does now.

In this file the setup sequence works on two registers. It reads 0x81, discards the value and writes 0xC1 in full. It then reads 0x80 and writes 0x30 in full. After each step it returns early if `isSuccess` is false. Each call wraps `writeFlag` in a `(uint)` cast. The other IDT drivers follow the same pattern with `(UInt32)` or `(uint)` casts on `writeByte`, `offsetValue`, `writeValue`, or on literals like 0x80 and 0x95. The manager's offset parameter is probably being narrowed, most likely to match the byte-sized variables. If so, a `uint` argument would no longer convert implicitly and these calls would stop compiling. Dropping the casts is the smallest fix. Widening at every call site, or keeping a `uint` overload just for these callers, would keep a mismatch the drivers do not need. All the offsets used are constants below 0x100, so none of them can be truncated.

Behaviour must not change. That means the same read-then-write order, the full overwrite with 0xC1 and 0x30 in this file (not a masked update), and the same early returns. The other drivers' masked updates (`&= 0xEF`, `|= 0x10`, `&= 0xCF`, `|= 0x11`) must also stay as they are. Every call into the manager across the IDT drivers needs the same treatment; I still need to check the ones not covered here. A test with a fake SMBus manager should record the offset and value of each call. It should confirm this sequence is read 0x81, write 0xC1 to 0x81, read 0x80, write 0x30 to 0x80. It should also confirm that a failed read stops the sequence before the matching write.